Two kinds of ONVIF request go wrong today. On machines whose regional settings use another calendar or time separator, the camera gets an unexpected timestamp in the authentication header. Calls that pass a false boolean send "False", which is not a valid xs:boolean, so a camera may reject it or misread it. Requests should be identical on every machine, and false should be sent as "false".

When building the WS-Security header, the code formats dtAdjustedTime with the custom pattern "yyyy-MM-ddTHH:mm:ssZ" and no format provider, so the current culture applies. In that pattern ':' is the culture's time separator, and the year comes from the culture's calendar. On some locales the Created string is therefore not an ISO timestamp. Because that same string is also hashed into the digest along with the nonce and password, the camera either rejects the header or computes a different digest. Passing CultureInfo.InvariantCulture fixes the output no matter where the app runs. It is a one-argument change that leaves the format and the hashing order as they are.

For enum, primitive and string parameters, the value is written with oParam.ToString(). Only "True" is lowercased afterwards, so false goes out as "False". I am widening the existing check to cover "False" as well, rather than adding a separate XmlConvert path, because that keeps the fix local to code that already special-cases "True". The catch, as before, is that a string parameter whose literal value is "True" or "False" also gets lowercased. Tests should check the Created value under a non-invariant culture and check that a call such as GetServices with false sends "false".